When the config or language XML file is missing or malformed, startup quietly swallows the error and carries on with half-loaded settings. Failures should surface to the caller so the user sees a meaningful message, while the XML reader is still always closed.

Right now GetApplicationConfiguration creates the XmlTextReader inside a try and ends with an empty catch (Exception). Any parse or I/O error is discarded, and Close is only reached on the success path, so a failure also leaves the reader open. LoadLanguageSettings has the same shape. The startup code then wraps both calls in a second empty catch, so the outer handler that shows SettingsFailed never sees these errors.

I'll construct the reader before the try and replace the catch with a finally that calls Close. Errors now propagate and the reader is closed either way. A using block would also work, but try/finally keeps the existing structure. I'm not sure the XmlTextReader constructor itself can throw for a missing file. If it does, that error still propagates, and since no reader exists there is nothing to close. I'll apply the same edit to LoadLanguageSettings.

In the caller, I'll remove the inner empty try/catch. When the language file fails, Safe.Language.SettingsFailed is probably still null, so the message box should fall back to the exception message. Tests should check that a malformed config file now throws out of GetApplicationConfiguration, and that the reader is closed on both the success and failure paths.